In the options dialog, clicking the header applies and saves each page. If one page throws, the remaining pages are skipped and the error is only logged, yet the dialog still reports OK. Callers then wrongly assume every setting was saved. The dialog should return OK only when all pages succeed.

Right now panelMenuHeader_Click loops over the pages and calls DoApplyChanges and DoSaveConfig on each one, inside a try/catch that passes any exception to Trace.Exc. The outer finally sets DialogResult to OK and calls Close. Because of that, a failed apply or save still ends with OK. The caller cannot distinguish a full save from one cut short partway. I want OK to mean that every page was applied and saved. So the assignment moves inside the inner try, after the loop, where it runs only if nothing threw. The finally keeps only Close, so the dialog still closes either way. On failure DialogResult keeps whatever value it had, which for a closed form is probably Cancel. The summary comment also needs updating so it says the dialog closes without OK.

One edge case I want to keep in mind: pages earlier in the loop may already have saved before a later page fails. That partial state stays as it is, and only the reported result changes. Anything that opens this dialog and acts on OK probably needs a look to make sure it handles a non-OK result sensibly. A test should make one page throw and then check three things: DialogResult is not OK, the pages after it are never called, and the form still closes. A second test should check that the normal path with no failures still returns OK.